In the code that resets up to three personal vehicles, the native for the environment-effect scale is called through a bare hex hash (0x3AFDC536C3D01674). A reader can't tell what the call does without looking the hash up. These calls should use the named native so the intent reads plainly, without changing how the game behaves.

For each of PersonalVehicle1, PersonalVehicle2 and PersonalVehicle3, when it is not null, the code may set EngineHealth to 200.0f under some condition and, inside a nested block, sets DirtLevel to 15.0f. It then calls Function.Call with the raw hash 0x3AFDC536C3D01674, the vehicle, and 1. That hash is SET_VEHICLE_ENVEFF_SCALE, and the Hash enum has a named member for it. The cast only hides the meaning. The other hand-written hex casts in the project are being replaced by enum names at the same time, so this file should follow the same pattern.

I'll swap in Hash.SET_VEHICLE_ENVEFF_SCALE at all three call sites and keep the arguments exactly as they are, the vehicle and the integer 1. I'm not touching the argument type or value, because this change is only about naming. The enum member should resolve to the same hash value. Probably worth a quick check that it does in the referenced SHVDN version, since a mismatch would silently call a different native. To test it, reset a car and confirm it still gets the same dirt and weathering as before.